Printing a backup job detail record, for example by calling ToString on an entry returned from Invoke-ListBackupJobDetails, shows the LocationUser value exactly as stored. That value holds encoded location credentials, so they end up in console output and logs. The string form should still show the other fields but should never reveal LocationUser.

Today the model's ToString builds a comma-separated line of fields and appends "LocationUser: " followed by the raw property. A comment even notes that this is printed as stored, credentials included. A related JSON-backed wrapper type has a ToString that returns its whole wrapped _jsonString, which would print the same credentials through another route. I want the detail line to print a "***" placeholder when LocationUser is set and nothing after the label when it is null, so a reader can still tell whether a user was configured. I want the wrapper's ToString to return only its type name. I am leaving the property itself alone, because cmdlets such as Get-ApplianceBackupJob still need the real value.

The existing FTP backup test already checks that $read.LocationUser is "backup". I will extend it to index the Invoke-ListBackupJobDetails result by $job.Id and assert that its ToString does not contain "LocationUser: backup". That keeps the earlier expected values in place and adds "False" as the last one.